Across the UI code, GameObject.Instantiate calls still cast their result to GameObject, either with "as GameObject" or a (GameObject) prefix. The casts are redundant, clutter the code, and hide the type flow. Remove them everywhere so the codebase consistently uses the typed result without extra casts.

In StageSetCharacter, the loop that builds skill list items loads the "ListItemSetCharacterSkill" prefab through BuildUI.Instance.LoadPrefabFromListOrAB. It instantiates that prefab at the origin and casts the result with "as GameObject". Since LoadPrefabFromListOrAB evidently returns a GameObject, Instantiate already hands back a GameObject here, so the cast does nothing. The "as" form also hides intent: if the type ever changed, it would quietly produce null instead of failing at compile time. Dropping it keeps the assignment to the GameObject local compiling and lets the type checker catch any future mismatch.

The same pattern appears in many stages and list helpers, such as StageMail, StageFriend, StageQuest, StageResult and ListItemManager. Some use "as" and some use a prefix cast, so I am removing both styles together for consistency. This is purely a source cleanup with no change in behaviour. The real check is that every touched call site still compiles. In particular, the argument passed to Instantiate has to be statically typed as GameObject, not Object, or dropping the cast would break the build.